The WebMedia video control wrapper gives no way to choose which H.264 decoder the ActiveX control uses. Applications need to pick between the control's own WebMedia decoder, which is the default, and the NTT decoder. The setting should work like the existing H.264 options such as H264DelayRecoveryMode.

Right now the AxHost wrapper in AxWEBMEDIALib exposes the control's H.264 settings one property at a time. H264DelayRecoveryMode is the last of them. Each one forwards to `ocx` and throws AxHost.InvalidActiveXStateException when the control has not been created. Nothing here forwards the decoder choice, so callers cannot reach it. I am adding an int property H264DecoderType with DispId 272 and DesignerSerializationVisibility.Hidden. Its get and set guards follow the existing properties, so a null `ocx` still raises the same exception kind. Keeping it an int matches the COM interface. The named values belong in a separate enum on the equipment side: WEBMEDIA = 0 is the default and NTT = 1.

Several things still need a look. The `ocx` interface type must actually declare H264DecoderType, and 272 must be the right dispatch id. If the wrapper pairs its properties with event or interop declarations, those need the same entry. The calling code has to cast the enum to int. A test should check that the value set goes through to the control and reads back the same. It should also check that both get and set throw InvalidActiveXStateException when the control is not created.